The product quantity summary code is harder to read than it needs to be. It keeps a leftover variable that counts the items in the Products list but is never used. The computed current quantity is also held in a variable with an unclear name, `modi`. I want this cleaned up so the calculation states plainly what it produces. The labels and the numbers they display must stay exactly the same.

Right now the method adds up the quantities of the found rows into sales, purchases and the two return totals. It sets the Arabic or English opening-balance and sales label texts, then works out the current quantity as opening balance minus sales, plus purchases, plus sales returns, minus purchase returns, before setting the remaining labels. The comment above that line already spells out the formula. The result is stored in `modi`, which tells the reader nothing, and is only used to fill `Lable_RasedNow`. Just before it, `TestRanse` takes `Products.Items.Count` and is never read. It looks like leftover debugging, and it makes a reader wonder whether the item count matters to the totals. It doesn't.

I'm going to delete `TestRanse` and rename `modi` to `currentQty`, which matches the "Current Quantity" text in the label it feeds. The arithmetic, the order of operations and the "F2" formatting all stay the same, so every label shows the same values. Both variables are local, so nothing outside this method depends on them. Reading `Items.Count` has no side effects that I know of, though it's worth a quick check that nothing relies on it. I'm leaving the misspelled label names like `Lable_StartR` alone: they're probably referenced from the XAML, and renaming them here would mean touching the markup too. A test should pin down that the current-quantity label, for example opening 10, sales 4, purchases 5, sales returns 1 and purchase returns 2, still shows 10.00.